When the settings window opens, the target language, transcription model and translation model dropdowns do not show the values saved in the user's configuration. They appear blank or unselected even though a choice was saved. Users think their settings were lost, and saving again may overwrite them. Each dropdown should open already showing the saved language or model, so that users can trust what they see and change only what they mean to change.

In the window's constructor, the controller's recording-progress event is subscribed and then LoadConfigToUI() runs. The item lists for TargetLanguageSelector, TranscriptionModelSelector and TranslationModelSelector are assigned only later, in the block that also wires the shortcut-recording buttons and the activation checkbox. That block probably runs after LoadConfigToUI. If so, when the loader tries to select the saved value, each combo box has no items and the selection does not stick. Filling the lists afterwards does not restore it, so the boxes stay empty.

The simplest fix is to set the ItemsSource lists before LoadConfigToUI runs, by moving them up right after the progress subscription. I considered making LoadConfigToUI tolerate an empty list or re-applying the selection after the items are filled. Both keep the wrong order and spread the loading logic across two places. The lists are fixed, so they only need to exist before anything reads from or writes to them. The rest of the event wiring can stay where it is. I still need to check whether any selection-changed handler fires during loading and writes back to the config.

A saved value that is not in its list will still show blank. For example, the Config default TranslationModel of "gpt-4o-mini" is not among the translation options. That mismatch needs its own look. A test should open the window with a config holding non-default values in the list, such as "German", "gpt-4o-transcribe" and "gpt-5-mini", and assert that each selector shows them. It should also check that saving without edits keeps them unchanged.